The EQCM cyclic voltammetry sequence has no test, and its offset step cannot run in a test host. The step can show its offset dialog on a WinForms main form, but it still fails wherever the WPF assemblies cannot load, even when that WPF path is never taken. I want the offset step to work whenever a WinForms main form is set. I also want a test that runs the whole CyclicVoltEQCM sequence, with the operator zeroing the frequency change and pressing OK. The test should check the recorded current and crystal signals, so this sequence is covered like the others.

The offset step's show method has two branches. The else branch calls `System.Windows.Application.Current.Dispatcher.Invoke` inline. Inside that call it reads `MainWindow` and wraps its handle with `WindowInteropHelper` and `WpfWindowWrapper`. The other branch probably uses the WinForms main form from `EcoEnvironment.MainForm`; that needs a look. After showing the dialog, the method blocks outside a sequence until the dialog's close handler moves the step on.

The cause is the JIT, not the branch logic. When the method is compiled, every type it references is resolved, including those in the WPF branch. So PresentationFramework is loaded before the first line runs. In a host where WPF cannot load, the step fails even though only the WinForms branch would execute.

The smallest fix is to move the WPF branch into a private method of its own, `ShowOnWpfMainWindow`, and call it from the else branch. WPF is then only loaded when that method is actually compiled, which happens only when the WPF path runs. I could use reflection or conditional compilation instead, but both are heavier and harder to read for a plain dispatch. The new method keeps the code exactly as it was, so the WPF application behaves the same. I add a comment explaining why the method exists, so nobody folds it back into the caller. The JIT should not inline it, because its body has a closure and several calls.

The test has to supply a real WinForms main form. It starts an STA thread running `Application.Run` on a new Form, waits for `Shown`, and sets `EcoEnvironment.MainForm`. A background task plays the operator. It polls `Application.OpenForms` through `main.Invoke` until an `EqcmOffsetDialog` appears, then pauses. It clicks `btnZeroDeltaFreq`, waits for that button to become enabled again so the zeroing has finished, and then clicks `btnOK`. Every control access goes through `Invoke`, because the dialog lives on the UI thread. Several things must hold even if the test fails: the sequence run asserts that the task finished, and a finally block clears `MainForm`, closes the form and joins the thread, so later tests do not inherit a stale main form.

The assertions should pin down what the sequence records, taken from the `FHCyclicVoltammetry2` command's `CommandParameters13` signals. With the scan 0 → 1 → −1 → 0 V across 1 kΩ, `EI_0.CalcCurrent` should have 1641 points, with a maximum of 1 mA and a minimum of −1 mA. The crystal was zeroed and then held steady, so `Eqcm_0.CalcDeltaFrequency` should stay at 0. Driving force should stay at 1.5 V and temperature at 25 °C, each checked to three places.